Custom element renderers need test coverage for wrapping a built-in one. Hosts often register a renderer for an element type that only hands the work to the library's own renderer, say to intercept or log. We have no test showing this works for RichTextBlock, Image and ImageSet. A card with those elements should render through such wrappers with no errors and with every element appearing as a child. This matters because hosts depend on wrapping built-ins.

The existing renderer test already checks that removing the TextBlock renderer from ElementRenderers produces a single NoRendererForType warning. It does not cover the opposite case, where a host replaces the registration for a type with its own renderer that just forwards to the built-in one. I want to pin that down for RichTextBlock, Image and ImageSet. These are probably the types where a built-in renderer might rely on more than the element and context it receives. ImageSet is the most interesting because it contains nested Image elements, and Image has just been replaced by a wrapper too.

I'll add a small private sealed class next to the existing test helpers. It implements IAdaptiveElementRenderer, stores a built-in renderer and calls its Render with the same element, context and renderArgs. I'll register it with ElementRenderers.Set on the same renderer instance, after TextBlock has been removed. The card uses no TextBlock, so that removal should not affect the result. The card has a RichTextBlock with a plain string inline, an Image, and an ImageSet holding one Image. The test should assert that Errors is empty and that the Children helper returns three elements, one per body item.